The header-reading loop adds each column header to several lookup dictionaries, but only some of those calls cast the column index to int. This mix of casts and no casts is noisy and makes it unclear whether the key types differ. The calls should be made consistent and simpler without changing behaviour.

While walking the header row, the loop reads each cell at workSheet.Cells[row, column] and adds headerText to columnNames, columnNamesForOpp, columnNamesForStatus, columnIdsForContacts and columnIdsForAccounts. Four of the calls cast with (int)column, but the columnIdsForContacts call passes column as-is. If that call compiles, column is probably already an int, or converts implicitly to the dictionaries' key type, so the casts add nothing. I still need to check how column is declared and what key types the dictionaries use.

My plan is to drop the casts so all five calls look the same. Adding a cast to the contacts call instead would also be consistent, but it only adds noise. Behaviour should not change: keys, header text and the column++ step all stay as they are. If column turns out to be a wider type used as an int key, removing the casts would fail to compile rather than behave differently. A test that reads a small header row and checks the dictionaries' keys and values before and after is enough.